Importing a cards CSV always adds a new card for every row. So the export, edit in a spreadsheet, re-import round trip creates duplicates instead of updating the cards. Rows whose SKU matches an existing card that is not in Trash should update that card. New cards made by an import should land in the queue. The CSV round-trip test should cover both behaviours.

Today ImportCardsCsv builds a fresh Card for every non-empty row and then adds them all with AddRange in a single save. A row exported earlier therefore comes back as a second copy, even though its SKU already points at a card. I'm making the importer open the context first and find the Sku column from the header. For each row with a non-empty SKU it looks up a card that is not IsDeleted. If one is found, the importer sets that card's cells in place and bumps UpdatedUtc. Otherwise it adds a new card with InQueue set to true. Empty cells still leave the existing values alone, and there is still one SaveChanges, so the import stays all or none. Rows with no SKU, or a SKU that only a trashed card has, fall through to creating a new card.

In the round-trip test I'll first check that the SKU-less "Solo" row comes in queued. Then I'll change the price on the imported card, export only that card, and re-import the file. The test should pin that the import returns 1 and that, ordered by Id, the prices are exactly 20 and 1.25. That proves the edit landed on the existing card and no copy was added.